The local player is only looked up after a ping press, so until the player pings once, anything else that needs that reference (probably handling of teammates' incoming pings) finds none. The local avatar should be known from the start, whether or not the player has pinged.

Right now Update calls EnsurePhotonFlag and TryPushUpgradeRoomProps, then returns early when ConsumePingPress is false. The lookup that fills _localPlayer, a scan of FindObjectsOfType<PlayerAvatar> for the one with isLocal, runs only after that return. On frames with no ping press the field stays null. Code outside the press path that reads _localPlayer, probably the handling of received pings and cancels, needs checking, but it likely sees null until the local player's first ping. I will move the lookup above the early return so it runs every frame until it succeeds. I keep it lazy, not cached at startup, because the avatar may not exist yet.

The scan repeats on every frame while no local avatar exists, which costs a little before spawn. It stops once one is found. Unity's null check also makes the field compare equal to null if the avatar is destroyed, so it is found again later. The isDisabled/spectate branch after the press is unchanged. A test should receive a teammate ping before any local ping and check it is handled the same as after one.